The festival loan page in the HRIS module builds its layout in code, but its list still depends on separate template loader classes for the group headers and the rows. It also relies on control fields and names that the page does not declare or register itself. Click and refresh handlers, and the base page's lookup of its content layout, need those names to resolve. The page should be fully self-contained: it should declare its own controls, make them findable by name, and build headers and rows directly. Each row's controls must be reachable per row, and a missing converter resource must not break the list.

Right now the constructor wires up lvFestivalLoan in a roundabout way. For both the group header and the item, it creates an empty DataTemplate and a GroupHeaderTemplateLoader or ItemTemplateLoader. It hands that loader an object array of the template, the list, alData, slDataSub, slData, slMain, alContent and the page, then points IDataTemplate.LoadTemplate at the loader. That chain of parent values is opaque and ties the page to helper classes that carry their own idea of the tree. The fields the handlers use, such as alContent, lblEmpName, btnApprove and lvFestivalLoan, are not declared in this class body. Nothing registers them in a name scope either, so FindByName on the page has nothing to find. The comment on the constructor already says handlers reference these fields, and the base page probably looks up "alContent" by name, so both the fields and the names have to exist.

I'll declare the controls as fields at the top of the class and keep the constructor assigning them. After Content is set, I'll attach a NameScope to the page and register every named control under its nameof name, so renames stay in step. For the list, a plain DataTemplate with a factory is the obvious replacement. The group header factory builds a StackLayout with a Title-bound label using dynamic styles. Because it is a factory, each header gets fresh views. The row is an instance method, because it needs the page's handlers and resources.

The row needs its own NameScope, set on the ViewCell before anything is registered. Every row uses the same names (imgCheck, lblEmpNo, lblAction, lblRecordId, lblEStatus), and FindByName inside lvFestivalLoan_OnBindingContextChanged must resolve to that row's controls, not a neighbour's or the page's. I hook BindingContextChanged on the cell itself, so the handler runs whenever the list gives the cell a new item, including when it recycles a cell. I'll keep the layout the row had: a five-row grid of 20, 20, 20, 20 and 10 units. The first column's width is bound to CheckDtlColWidth so the check box can collapse. The status frame colour comes from StatusText through "cnvInvert". The separator spans all three columns.

Registering a name also sets StyleId, but only when it is still null, so a value that was deliberately set is not overwritten. For the converters I want a lookup that checks the page's Resources, then Application.Current's, and returns null. The sibling TimeSheet page's StaticConverter uses the application indexer, which throws on a missing key. Here I'd rather have the binding fall through unconverted than fail to build the row, and a null converter on a Binding does exactly that. Application.Current may also be null in isolation, so the lookup null-checks it.

With the loaders gone, the Shared model, menu, service and view-model usings appear unused, so they can go. Converter, App.Model and Xamarin.Forms.Internals stay for the converters, model and NameScope. The loader classes themselves may become dead. Whether anything else references them still needs a look before they are deleted.

A test should pin down several things. FindByName on the page returns alContent and lvFestivalLoan. Two cells created from the item template each resolve "imgCheck" to distinct buttons. A row's grid has five row definitions and three columns, and the separator spans three columns. Building a cell when "cnvInvertColWidth" is absent still succeeds.